In this file, the radio-group and radio-button class factories inherit from nested metaclass types with meaningless names, TCustomGroupBox.akb and TRadioButton.akp. Those base metaclasses are getting descriptive names across the VCL. This file has to follow the rename so it keeps compiling, and so it reads clearly and matches every other class factory.

TCustomRadioGroup.CustomRadioGroupClassFactory derives from TCustomGroupBox.akb and sets FClassParent to that type's static cji. GroupRadioButton.RadioButtonClassFactory does the same with TRadioButton.akp and its cjw. The owning types are renaming these nested metaclasses to CustomGroupBoxClass and RadioButtonClass. The same cleanup touches TCustomControl, TList, TStack, TCollection and others. Once the old names are gone, this file stops compiling until it uses the new ones.

I update only the type references, both the base class and the qualifier on the FClassParent assignment. The static field names cji and cjw stay as they are, because the owning types keep them. Renaming them here too would break the build unless they changed everywhere. A type alias isn't worth it, since the goal is to drop the opaque names.

This is a pure rename, so I expect no change in behaviour. A test should check that each factory's FClassParent still resolves to the same parent prototype instance as before, and that FInstanceTypeHandle still points at TCustomRadioGroup and GroupRadioButton. Other files that still mention akb or akp probably need the same update, and a project-wide search should confirm none remain.